Mask lookups across the codebase name the FamilyType enum inconsistently, which breaks the build once that enum's member names are settled. In the truss reporting engineering-callout deadzone layer, the mask has to use the correct member-problems family name so it compiles and resolves to the right mask.

The deadzone group in the truss engineering-callout layer builds its shared mask with MaskDetail, using FamilyType.MemberProblem together with TrussElevationLineID.ENGINEERING_CALLOUT. Every outline and caption in that group uses this mask, so the whole layer is shown or hidden together. Other mask call sites in the project are also being aligned to a single set of FamilyType names: WoodWall, SnowZone, Stacking, Opening and LINE. By that pattern, the canonical member here is MemberProblems, and the singular form probably no longer resolves. I only rename the family argument. The line ID and the GroupPrimitive setup stay as they are.

I still need to check a few things. Wherever TrussElevationLineID is registered, it should be registered under the same MemberProblems family, or the mask will not match the registered enum. Any other use of MemberProblem in the truss reporting code also needs a look. For testing, the project should compile, and the callout layer's mask should equal the one built from the registered family and ENGINEERING_CALLOUT, so toggling visibility still hides and shows the whole layer.